The SupplyVATOperations files carry stale using directives. Some name namespaces that are no longer used, and some point at namespaces that have moved or are types rather than namespaces. The project should build cleanly and the usings should say truthfully what each file depends on, so later refactors don't trip over phantom dependencies.

This file imports BelriVel.eFiscali.Objects, BelriVel.eFiscali.Resources and BelriVel.eFiscali.SupplyVATOperations.Resources. Probably nothing in the body resolves against them anymore. The directives that are needed stay, such as SupplyVATOperations.BS, BS.Services, Objects, Enumerations and ObjectsLibrary.Elaborations. I'll drop the three unused ones instead of keeping them "just in case". Stale imports hide real coupling, and if a namespace is deleted elsewhere they can break the build. The main risk is an extension method or a resource class that is referenced unqualified. I still need to check that no resource strings or Objects types are used implicitly before I remove the imports.

The same cleanup runs across the sibling files. Where a file does need a namespace, the using gets added: SupplyVATOperations.Objects in one file, SupplyVATOperations.BS in another. VATBalances and INSituationRows become using static, since they are used that way. The C3File record classes move into the namespace their generator expects. The real test is that the whole solution compiles without warnings about unresolved names, and that resource-backed messages still resolve at runtime.